In the Actions view code, the base type of `bvd` spells unit as `FSharp.Unit` through a file-level alias. That alias can lose to a same-named namespace or type in an enclosing `GarteNex` namespace. The name should always bind to F#'s `Unit`, so the build stays stable as new code arrives.

Today the alias `FSharp = Microsoft.FSharp.Core` sits at the top of the file, outside `namespace GarteNex.Mobile.App.Actions`. C# resolves a simple name by walking outward through the enclosing namespaces first: `Actions`, then `App`, `Mobile`, `GarteNex`. Compilation-unit aliases come last. So any member named `FSharp` in one of those namespaces would take over `FSharp.Unit` in the `FSharpFunc` base type of `bvd`. That is probably the risk as more code lands under `GarteNex`. Whether such a name exists now still needs a look.

I move the alias inside the namespace body, where it is found before the outer namespaces. I keep the alias rather than writing plain `Unit`, because that could clash with another `Unit` brought in by the other usings. `bvm`, a separate class beside `bvd`, uses plain `Unit` and should be checked the same way. The test is simply that the assembly builds and that the tests instantiating `infoWhenLocation<Unit, …>` still compile and pass.